Several reward screens reachable from the city have no working behaviour or no coverage. Claimable achievements should pop up one at a time, claim on request and move on to the next. The sign-in calendar should show the month the server sends, sign today and refuse a make-up sign-in without diamonds. The seven-day login rewards should list each day and let the player claim a reached day. The random chest should show its costs, draw a chest and refuse the rune chest without stones. Players need all of these to work, and each needs a regression test.

The test class already drives the game through GameHarness: enter the city, deliver server packets, click widgets, then inspect the packets sent and the message history. Issue-13 behaviour still has gaps in four reward flows. The achievement pop-up, the welfare window's sign-in and seven-day pages, and the random chest window each need end-to-end behaviour. I want that pinned with the same kind of tests as the existing ones, not by calling manager methods directly. That way packet handling, window opening and button wiring are all exercised.

For achievements, the first packet carries only type 130002 with num 3, and nothing should pop up. I read that as the target not yet being met, though how the threshold is defined still needs a check. The second packet adds 130001 at num 1 and raises 130002 to 10. Now the window shows "初试身手 完成1次挑战" first. Clicking get sends pt_action_int_d003 with action 1181 and data 130001. The same window then shows "挑战达人 完成10次挑战" rather than closing. The close button releases it. The order of the queue and reusing one window are the edge cases the test has to lock in.

The welfare window opens on whichever page CommonRewardMng.RewardSystemTypeToggle names, and opening it asks for check data (action 1043). The sign list is 28 entries: 1 before today, 2 for today, 0 after. So the grid must build 28 cells. Today's cell shows its day number and the can-get marker, and the count label reads today minus one. Clicking the check button sends pt_action_two_int_d012 with 1025, today and 0. The reply pt_get_success_d110 with success_action 1 must flip that cell to signed, hide the marker and bump the count. Then I set Diamond to 10 and BindDiamond to 0 through a property packet. The make-up button must then put "钻石不足，是否前往充值？" into the message history. The test does not check what is or is not sent there, so I won't claim anything about that.

On the seven-day page, delivering pt_rewards_return_d122 with rewards_type 1 and rewards_state 2 should leave three rows, "[b]登录第1天" to "[b]登录第3天". The second row's container holds item 10002. Its stateObj[1] is inactive while the third row's is active, which probably means "not yet reached". Clicking the second row sends 1185 with data 2. After pt_receive_rewards_succeed_d121, stateObj[3] is active, probably the claimed state. Day 2 being reached while day 3 is not is the boundary the test checks.

The random chest window sends 1081 on open. After pt_draw_times_d128 arrives, it must show the costs: 100/900 and 300/2700 for the two diamond chests, and "0 / 1" and "0 / 10" for the rune chest. The ten-chest button sends 1080 with 1, 1. The draw result pt_draw_d127 must open ShowBoxRewardUI holding item 70004. The rune button with no stones reports "深渊之石不足". The numbers 100/900 versus 300/2700 come from config, so the test really ties the window to config too.

Beyond the tests, the windows, their managers and the packet handlers all have to exist and agree with these action codes. The welfare window's pages should follow the RewardSystemType order, and the managers need events the windows can refresh on. Config rows for the achievements, sign days, seven-day rewards and chest costs also have to match what the assertions expect. Those still need a look.